Some local variable names in the subtitle line-wrapping code do not say what they hold. `foreground` holds a fitted break position, and `rawText` and `text2` hold line text. I want clearer names so the layout loop is easier to follow. Wrapping output must stay exactly the same.

The wrapping loop in SubtitleLineLayout finds a break `end` after `cursor`. It saves that position in `foreground` and walks back to a legal break. If the walk reaches `cursor`, it restores `end` from `foreground` and walks forward to the next legal break or to the end of `elements`. The name `foreground` has nothing to do with that; it is the fitted position before the search for a legal break. I'll rename it `fitted`. After that, the line text is built in two steps, `rawText` and then `text2`. I'll merge them into one `lineText`, which is the concatenation trimmed at the end.

This is a naming cleanup only. It matches similar renames elsewhere, such as `feature` to `lightMode` and `real` to `doubleClick`. The empty-line skip, the CaptureWidth measurement, the IsFinal flag and the cursor advance stay as they are. Existing layout tests should still pass without changes. The case to watch is a word longer than the width, where `end` has to fall back to the fitted position and search forward.